Some modules refer to object type codes by names like SalesOrder, Delivery, PurchaseReturn or InventoryTransfer, but the ID class only knows them as Order, DeliveryNotes, GoodsReturns, StockTransfers and so on. Those modules fail to compile. Make both sets of names resolve to the same codes so every part builds unchanged.

This class in SBO.ID holds object type codes as constants: Quotation, Order, DeliveryNotes, DeliveryNoteReturns, GoodsReceiptPo, GoodsReturns, PurchaseInvoiceCreditMemo, StockTransfers, StockTransferRequest, ProductTree. The DownPayment codes sit under Sales and Purchase. Some modules use other names, such as SalesOrder, Return, ApDownPayment or BillOfMaterials, so their references don't resolve. I could rename the existing constants, but other code depends on the current names. So I'll add alias constants defined in terms of the existing ones. That way each alias can't drift from its source code. Down payments are qualified as Sales.DownPayment and Purchase.DownPayment because the bare name is ambiguous.

The form-type ID class has the same gap. It needs short names like ServiceCall, PickList, Bom and InventoryTransfer pointing into its nested menu structs. That change goes in alongside this one. I still need to check that no alias collides with an existing member name in either class. A test should confirm that each alias equals its source constant, for example SalesOrder equals Order and InventoryTransferRequest equals "1250000001".